Converting scene assets drops geometry and fails on some meshes. Merging a multi-material mesh into one material keeps only the first submesh, so the other parts vanish. Meshes without UVs break during conversion. The colour-to-UV pairs also cannot be edited in the Inspector. All three should work.

Right now, once the UVs are rewritten, the method assigns a single shared material and sets `mesh.subMeshCount = 1`. The comment there admits this keeps only the first submesh's triangles, so every other material's faces are discarded. My plan is to read `mesh.triangles` before the count changes. That property gives every submesh's indices in one array. After dropping to one submesh, I assign that array back. Rebuilding the index list per submesh with `GetTriangles` would also work, but it is more code for the same result. Separately, `mesh.uv` comes back empty when a mesh has no UVs, and the per-vertex writes that follow would probably go out of bounds. So in that case I allocate a zeroed array sized to `vertexCount`.

The `ColorUvPair` struct is missing `[System.Serializable]`, so the `colorUvPairs` list never appears in the Inspector or saves with the scene. Adding the attribute fixes that. A test should convert a two-material mesh and check that the triangle count stays the same. It should also run a mesh with no UVs through the conversion without errors.